The simple email command reads whatever path it is given as the attachment and sends that file, wherever it lives. Attachments should be limited to files in the Opera temp folder, and a bare file name should mean a file there. Any other path should fail with a clear message, and no email should be queued.

Right now the else branch passes attach straight to File.ReadAllBytes and sends the bytes through coreObjects.ExternalMessaging.SendEmail. Nothing ties the path to any folder. I will take coreObjects.Databases.GetOperaTempPath(), make it a full path and end it with exactly one separator. Then I combine it with attach and normalise the result with Path.GetFullPath. If attach is already rooted, Path.Combine returns it as it is, and GetFullPath collapses any ".." segments. That lets a single StartsWith check cover plain names, relative paths and absolute paths alike. I prefer this to rejecting rooted paths or scanning for "..", because those checks are easy to get around or too strict. The trailing separator stops a sibling folder whose name merely starts with the temp folder's name from matching. I compare case-insensitively because Windows paths are case-insensitive, which means adding using System for StringComparison.

On a mismatch I set result to a failed SimpleMessage stating that the attachment is not in the Opera temp folder, and I never call SendEmail. The test should write a file to the system temp folder, pass it as Attachment, expect Success false, and confirm that MessageItems has no row for that recipient.